During the tutorial, sorting the idol list can crash with a null reference when an entry has no user card attached. Sorting should cope with such entries instead of crashing, while still placing the first scouted tutorial idol at the top of the list.

TutorialSortCompare in HpScreenIdolList reads a.pUserCard.cardId and b.pUserCard.cardId directly, so it can compare each against HpTutorialManager.GetFirstScoutIdolCardId(). If either HpIdolDataSet has a null pUserCard, which is probably the case for placeholder or non-owned entries, the comparison throws and the list screen fails during the tutorial. The fix is to check that pUserCard is not null before reading cardId. An entry with no card then gets index 1, like any idol that is not the tutorial target, so it can never be pulled to the front.

I am keeping the guard local to the comparison rather than filtering null-card entries out of the list. They probably need to stay visible, and the rest of the sort, including the cbCompare fallback, should still order them. Whether cbCompare itself can handle a null pUserCard still needs a look. A test should sort a list that mixes null-card entries with the first-scout idol, check that nothing throws, and check that the target idol is still first.